The Register and Unregister methods on GenerateAutoSystem take a GenerateAuto argument but call it generateDirect. The name points to a different kind of generator, which is misleading to anyone reading or calling these methods. The parameter name should match the type and the generateMechanics list it goes into.

Both static methods, Register and Unregister, take a GenerateAuto and name it generateDirect. Both return early when instance is null. Register then adds the object to instance.generateMechanics only if it is not already in the list. Unregister removes it only if the list contains it. The name does not fit the type or the collection. It is probably left over from copying a similar system for a "direct" generator. The behaviour is correct. The only problem is that someone reading the method may think it handles a different class.

I am renaming the parameter to generateMechanic, which matches generateMechanics. I am not renaming to something derived from the type, like generateAuto, because the list name already sets the wording. This is a pure rename inside the two method bodies. C# callers pass the argument by position, so nothing else has to change unless some caller uses a named argument, and that still needs a quick search. The null-instance guard and the duplicate check stay exactly as they are, so no new test is needed. Existing behaviour, such as registering the same object twice leaving one entry, should still hold.